The range-selection control lets a user pick a single date, a date range, a single number or a number range. However, it only reports the raw selection. Callers building repertorium printouts need the matching entries, each act with its extracts, fetched for whatever mode the user picked, without repeating the mode logic everywhere.

Right now the control exposes the pieces of the choice: IsDate, IsDateFromTo and IsNumberFromTo, plus Day, DayFrom, DayTo, FromNumber, ToNumber and SingleNumber. Every consumer has to branch on the mode itself. I want one property on the control that returns a RepertoriumGroups for the current selection. For that I need the FENLETEC.Classes namespace. The date range is checked first. I loop from DayFrom to DayTo inclusive, one day at a time, calling RepertoriumGroups.Create(d) and adding each result with AddRange. That reuses the per-day factory and needs no new range query. If DayFrom comes after DayTo, the loop simply returns an empty group set, which seems acceptable. A single date uses Create(Day). The number cases use Create(from, to), and a single number is passed as the same value twice.

I should still check that RepertoriumGroups derives from a list type so AddRange works. A test should cover a multi-day range that includes both end days, a single number, and the number-range path.